When an ElasticGroup is hidden, only the group itself switches off. Its elements stay visible and can still be caught by the mover. A nested group hidden inside an outer group also keeps its controls catchable. Hiding a group should hide everything inside it. Restoring a saved group should still respect each element's own saved visibility.

Today ElasticGroup inherits Visible from its base, so setting it touches only the group's own flag. The elements keep their state. A hidden group therefore still exposes its inner controls and comments to the mover. I'll hide the inherited property with a new Visible that sets base.Visible and then sets each ElasticGroupElement's Visible to the same value. Element visibility for commented controls is also being made to switch the comment. Because this is a `new` property, not an override, it only takes effect when the caller's reference is typed as ElasticGroup. A call through a base reference would bypass it, and that probably needs a look.

The restore path is the edge case. It currently assigns the saved flag unconditionally. With the cascade, assigning true would force every element visible and wipe out the individually saved visibilities. So I only assign when the saved flag is false. The test should hide an inner group through its outer element and check that its controls are no longer caught.